Several stock lookups report success when the database cannot be reached. The quantity lookups and getStockItemLocation return true with 0 or an empty location, so callers cannot tell "nothing stored" from "no database". When a table fails to open after the connection succeeds, these methods return early and leave the connection open. The database and root passwords are fixed in the source, but like the server address they should come from the application settings under SqlPwd and SqlRootPwd. snCheck accepts nine-character input containing characters outside the serial alphabet, such as lower-case letters, and should reject it.

Each lookup follows the same pattern: it calls dbUtil.dbConnect, and inside that block it opens the stocks table and loops over it within a try. The closing return sits after the connect block and returns true. That return is reached only when the connection fails, and the comment near it says so outright: a failed connection returns true with a quantity of 0. The same thing happens in getOverallStockItemQuantity and in getStockItemLocation, whose summary says the location is empty on failure. Callers therefore receive a normal-looking zero. I will change each of those trailing returns to false and update the summaries to match. I will leave the documented behaviour that skips failing warehouses in the overall total alone. A failed connection is a separate case, and the summary will say that it returns false.

The leak comes from the early exits. When dbOpenDataTable fails, the method returns false, or just returns in the void method, before the try block begins. The finally that presumably calls dbClose never runs, so the connection stays open. I could move the table opening inside the try, but that would change which exceptions the catch sees, and in the void method there are two opens in a row. It is simpler to close the connection explicitly in each early exit and keep the rest of each method as it is.

Because dbOpenDataTable is also changing to return false when its own connection fails, these checks now actually trigger. That makes the explicit close more important. It is worth checking the other callers of the helpers that change alongside it, in case one of them relied on the old always-true result.

For the passwords, sSqlServer already reads AppSettings with a fallback, so sSqlPwd and sSqlRootPwd should read the SqlPwd and SqlRootPwd keys the same way. They have to stop being const and become static readonly. sSqlConnection is built from sSqlPwd in a static initializer, and static initializers run in textual order. sSqlPwd is declared above sSqlConnection, so the value is set before the string is built. If the key is missing, the value is null and concatenates as an empty password, so the App.config files, including the test project's, need the keys. sSqlPwd is public, and something outside this file may use it as a constant, for example in a switch or an attribute. I still need to search for that.

In snCheck, the length test passes for any nine characters, and the check-character computation then runs on characters the alphabet does not contain. I will add a test that rejects the input if any character is not found in snAllowedChars. This needs System.Linq for Any, which I should confirm is imported. Going by the comment's example, lower case is not in the alphabet, so a lower-case serial is rejected rather than normalised. Normalising would quietly accept input the generator never produces.

Tests should show that snCheck rejects a lower-case nine-character string such as "abcdefg00". They should also show that repeated connection tests leave Threads_connected essentially unchanged. Ideally a lookup against an unreachable server returns false rather than true with a zero.